The index-definition setup in the dbCheck704 table descriptors (USERSMSG, VACASET, VACASETH, VACATECD, VACATION) is confusing to read. Each index is appended through a local list variable that looks like a separate per-index list. In fact each local is just another reference to the one shared index list. A reader can easily think the indexes go into different lists, or miss that Add order decides each index's position and therefore siPrimaryIdx. The setup should read plainly as appends to a single list, with the same indexes in the same order and the same resulting metadata. The dbCheck708 descriptors have the same pattern and should read the same way.

Right now each table method in dbCheck704 creates all_stHdrOO4Oindex and then, for every index, declares another local such as VACASET_idxi1, VACASET_idxi2 or VACATION_idxi4, assigned from all_stHdrOO4Oindex. The index struct is built and added through that local. Since List is a reference type, every one of those locals points at the same list object. The end result is correct: one list containing the indexes in the order they were added, which is then assigned to USERSMSG_idx, VACASET_idx and so on. The problem is purely readability. USERSMSG even carries a comment explaining that the local is an alias and not a separate list, and a name like VACASET_idxi3 suggests a third list that does not exist.

This matters because the ordering is meaningful. siPrimaryIdx is the zero-based position of the primary index in pIndex. VACASETH is the case that shows it: VACASETH_ID is added before VACASETH_PRIMARY, so siPrimaryIdx is 1. Anyone who reads the aliases as independent lists could conclude that order doesn't matter, reorder the blocks, and quietly break the header. Calling Add on all_stHdrOO4Oindex directly makes it obvious that every index goes into one list in sequence.

One option is to keep the aliases and add a comment on each one, as USERSMSG already does. That only documents the confusion instead of removing it. Another option is a collection initializer for the whole list. That is a bigger reshaping, and it would split up the per-index comments about lKeyLen and siColIdxId, which sit next to each struct and its siColIdxId assignment. I'd rather drop the alias declarations and change each Add to target all_stHdrOO4Oindex. Every struct literal, key-length comment and siColIdxId array stays exactly as it is. For USERSMSG, the comment loses its "this is an alias" sentence but keeps the point that Add order fixes each index's position.

The edge cases are about making sure nothing changes in value. The Add calls have to stay in the same order in every method, especially VACASETH where the primary comes second. Each Add needs to keep the same struct: VACATION has four indexes and its siNumIdx of 4 has to keep matching. VACATION_idxii3's siColIdxId of 8, 7, 4 and VACASET_idxii3's 2, 4, 7 stay untouched. The tables with a single index (USERSMSG, VACATECD) are trivial. I also have to be careful not to leave any reference to a removed local, or the build fails.

The same pattern shows up in dbCheck708: PTXRAY uses the PTXRAY_index_N_indexseg_0 aliases, QUESTION has one, PTTYPES uses hdrOo4OindexList1, and PTVITAL, PTTYPHIS and PTSUMM use hdrOo4OindexList1 and hdrOo4OindexList2. Those should get the same treatment so both namespaces read alike. Any comments that describe the aliases have to be reworded or dropped. PTXRAY's "Position N" comments and its siPrimaryIdx of 2 still hold, since order doesn't change. I should probably search the rest of the project for any remaining alias locals of this kind.

A test should build each descriptor and assert the exact contents of its _idx list: the count, each entry's szName and siIdxId in order, and that the table header's siNumIdx equals the count and siPrimaryIdx points at the entry with siPrimary = 1. Examples are VACASETH at 1, PTXRAY at 2, and the others at 0 where the comments say so. Comparing the full list and header against the current output before and after the edit would show the refactor changes nothing in behavior.